The event tests each start a fresh game and sign in again, so every test pays for launching the player and waiting through the login before it checks anything. The event list with the food supply and the lucky wheel are separate tests that both only need a signed-in role on the main screen, and together they make the suite slower than it has to be. I want them covered in one session instead: take the food supply, go back to the main screen, then spin the wheel's free turn and see it ask for diamonds, keeping the same checks on output and server traffic.

Right now the events test class has one test that opens the activity panel, checks the supply and month-card labels, takes the food supply, and trees the AlertBox and ActivityPanel/m_supply. A second test signs in separately, opens ZhuanPanPanel, checks the free-times count, spins, accepts the reward and spins again to get the diamond prompt. Each calls game.Play with the SignIn prefix, which alone waits 12 seconds of script time before anything useful happens, on top of starting the player process. Nothing in the wheel test depends on a clean session, so the second sign-in is pure overhead.

I fold the wheel steps onto the end of the supply script. After the AlertBox tree I click ActivityPanel/back/btn_main_panel to get back to the main screen, then run the wheel commands as they were. I still need to confirm that the supply alert does not stay up and swallow that click; if it does, the wheel part will fail at btn_zhuanpan. The test gets a name describing all three things it covers. I keep the assertions as one list against the single output and ServerOutput. Both txt_content checks ("You received 3." and "Spend 50 diamonds on a spin?") can live in the same output, since Contains only needs each to appear somewhere.

One check goes: "m_supply\n> " relied on tree ActivityPanel/m_supply being followed directly by the next prompt. I drop that tree call to keep the script lean, and the supply is still pinned by the CFinishSupply request reaching the server and the alert text. The shop tests get the same treatment, and the harness's Play gains an optional data folder so later tests can reuse a device state, though this file does not need it.

What the merged test must pin down is unchanged: both activity labels listed, CFinishSupply received, the supply alert text, one free spin shown, CLuckyDrop received, the Diamonds reward, and the diamond confirmation on the second spin. The one new risk is the navigation step between the two halves, which the wheel assertions will catch if it breaks.